BBS and craftsman BBS posts with images accept any uploaded file and write it into the post's image folder, whatever its extension. Someone can attach "b.aspx" next to a real picture and it gets stored as post content. Uploads whose extension is not an image type should be refused with the message "提交的文件不是图片:" followed by the file name. Nothing from that request should land on disk, so the post ends up with no image folder. Both forum endpoints need tests that pin this down.

Today the shared helper PostWithImages always sends two files, "a.png" and "b.jpg". So the tests only cover the path where everything is an image. On the BBS side, the image tool goes from the file count check straight to GetPostPath and saving. Nothing looks at extensions, so a non-image name is written under Content/BBSImage/<id>. The craftsman side probably behaves the same way, and its tool still needs a look. The fix validates each of the first nine named files before any directory is made. It throws with "提交的文件不是图片:" plus the bare file name, so a bad second file never leaves a folder holding only the first.

For the tests, I give PostWithImages an optional secondName that defaults to "b.jpg". The existing calls keep sending exactly what they send now, and a new case can swap in "b.aspx" while the first file stays a valid png. That is the edge case that matters: one good image followed by one bad one. A check that only looks at the first file, or that saves as it goes, would fail here. I add the same case to the BBS and CraftBBS tests, using existing users 13660010001 and 13660020001 and forums 3 and 2.

Each test asserts the returned Message text exactly. Then it finds the post's id by its unique title through WebHost.Db() and asserts that Content/BBSImage/<id> or Content/CraftBBSImage/<id> does not exist under WebHost.Root. The lookup uses Single, so the test also relies on the post row being there when the images are rejected. The head-image and ware-upload paths get similar extension checks, each with its own tests.